Attaching a file by name to a MIME mail fails when the file is read-only, or when it sits somewhere the process may read but not write. An attachment only needs to be read, so such files should attach normally instead of throwing an access error.

The constructor of MimeAttachmentStream that takes a file name and charset builds a FileStream with only a path and FileMode.Open. With no access argument, that overload opens the file for both reading and writing. So a read-only file, a file in a protected folder, or a file with read-only permissions throws an access error before the stream is handed to the main constructor. The doc comment says FileMode.Open is deliberate, so that a missing file throws, and I want to keep that. The fix is to pass FileAccess.Read as well.

I'll leave FileShare at its default for now. Loosening it would also help when another process holds the file open for writing. That is a separate choice, and I would rather not make it silently here. The overload that takes a FileStream already leaves access to the caller, so nothing else needs to change. A test should attach a file marked read-only and check that it encodes without error. Another should check that a missing file still throws FileNotFoundException.